The local variable that holds the comma-separated signed-field list is misspelled "signedFileds" in GeneratorUtility's signing code, and again in the caller in the MerchantASPNet code. The typo makes this code harder to read and search, and new readers may copy it. It should be spelled "signedFields" everywhere, with no change in behaviour.

In GeneratorUtility, the local string signedFileds collects each key of inputMap followed by a comma. If it is non-empty, the trailing comma is trimmed. The result is passed to getPublicDigest to produce the signed-fields signature, and it is stored under PAGE_SIGNED_FIELDS in resultParameter. The caller in MerchantASPNet uses the same misspelling for the dictionary that insertSignature returns, and reads PAGE_PUBLIC_SIGNATURE and PAGE_SIGNED_FIELDS from it. I am only renaming local variables to signedFields, so each rename stays inside its own method body. No public name, dictionary key or constant changes.

I am renaming the caller's variable as well, even though it is a separate local and nothing forces it, so the spelling matches across both files. Other "Fileds" spellings elsewhere in the project still need a search. Behaviour must not change. The empty-map case should still leave the field list empty, and the comma trimming and the digest inputs stay the same. The project only needs to compile. A test can pin down that, for a fixed map and key, PAGE_SIGNED_FIELDS and PAGE_PUBLIC_SIGNATURE come out exactly as before.